When a price list is edited, only the company sent with the form is checked against the user's companies. The stored list's own company should be checked too. Separately, the adjustment percentage for new lists parses wrongly under some server cultures.

In the update action, `Autorizador.autorizarEmpresa` runs only on `ListaPreciosVM.ListaPrecios.IdEmpresa`, which comes from the submitted form. It never looks at which company the stored record belongs to. When `Id` is not 0, I load the existing list with `ListaPrecios.Get(Id, false)` and pass its `IdEmpresa` to the same authorizer before `Update()` runs. Reusing the existing helper keeps behaviour consistent. New records (Id 0) skip this step because there is nothing stored yet.

In the insert path, `listaBaseAjuste` is normalised: dots are stripped and the comma becomes the invariant decimal separator. But `decimal.TryParse(str, out ajuste)` then uses the thread's current culture. Under a culture where "." is a group separator, "10,50" probably becomes 1050. Passing `NumberStyles.Number` with `CultureInfo.InvariantCulture` makes the parse match the normalisation. A test should check that "10,50" and "1.234,5" give 10.5 and 1234.5 under a Spanish culture, that a null value gives 0, and that updating a list stored under another company is rejected.